In the transport request destination cleanup, the loop that removes duplicate unloading destinations names its loop variable `sms`, which says nothing about what it holds. Readers have to puzzle over it. It should be named for what it is, with behaviour unchanged, to match similar clarity renames elsewhere in the controllers.

The loop groups destinations by `TransportDestinationId` and keeps only groups with a count above one. For each such group it walks the non-deleted unloading destinations matching that key. The first time through, while `status` is true, it returns `TransportRequestDestinationDelete(command, sms.Id, sms.TransportRequestId)`. As the comment says, that delete action returns its own refreshed grid and reruns this listing, so any remaining duplicates are handled on later calls. The variable `sms` is unclear. It reads like something unrelated to destinations, so it misleads whoever reads the dedup logic.

I'll rename it to `duplicateDestination` and update its two uses in the delete call. Nothing else changes: the query, the `status` flag and the early return all stay as they are. Since this is only a rename, the build is the main check. Any existing test of the duplicate-removal path should still show exactly one delete per call.